The endpoint that restarts a step of a running business process instance has no test pinning down when it must refuse. Two refusals matter. A user who lacks the business-process admin tier for the process must be rejected with the "no rights for business process" error. An administrator who names a step that belongs to a different process must get the "step does not exist" error rather than a restart of an unrelated step. Without coverage, either check could silently regress and let instances be restarted by the wrong people or at the wrong place.

The test class already opens business-process endpoints through an Open helper, given a user, a route and parameters. It uses a User factory and a per-test tag and tenant. Neighbouring tests such as the one for SetActionHistoryAccessRightForInitiator follow this pattern. What is missing is a case for BusinessProcess/RestartSteps, which takes instanceId, stepId and actionComment. I want a single fact that checks both refusal paths of that action. When the action fails, Open appears to return the thrown LFFormsException rather than raising it, so the test can assert on its type and read GetErrorCode.

To set up the data, I create a process "p"+tag with a parent cf_business_processes in the current tenant, a userTask step "review" on it, and a second step "elsewhere" on a separate global process "q"+tag. I also create an active main instance owned by the ordinary user's snapshot and a waiting worker instance on "review". The worker's current_process_id is only known after the first save, so I save once, set the id, and save again. In that second save I also give the "dataadmin" user a Data Admin role of type "b" bound to the process's bp_id. That grant is probably what the rights check looks for, though the exact tier lookup still needs a look.

The test then pins two things. The plain user restarting the real step gets E_FORMS_NO_RIGHTS_FOR_BP. The admin naming the other process's step gets STEPNOTEXIST_MSGID. The second assertion matters because it separates "step exists somewhere" from "step belongs to this instance's process". Using an admin there makes sure the rights check passes first, so it is the step-ownership check that gets exercised.